Overlays that load from asset bundles are reached through two different base-class names: some code uses BaseBundledOverlay (KenoHUD already derives from it), while most call sites still use BaseGameBundleOverlay. We want a single base class name for all bundled overlays, so readers aren't left wondering whether the two differ. The minigame game-over flow, the share prompts and the other overlays must behave exactly as they do today.

Right now, the `GameOver(long p_amount)` method in `BaseMinigameController<T>` does three things through `BaseGameBundleOverlay<T>.Instance`. It opens `ResultOverlay` with "NICE GAME" and the won amount. When the player is above level 5 and has already rated, it opens `ShareSideOverlay` with `ShareType.Minigame`. After `Close()` and the game-over sound, it opens `ShareSideOverlay` again. Other callers, such as `MinigameGameOverlay`, `BigWinOverlay`, the jackpot overlays, Keno, Bingo and the Mansion screens, use the same old name. The jackpot overlays also derive from it. I am settling on `BaseBundledOverlay` as the one name.

I could keep `BaseGameBundleOverlay` as a thin alias. I'd rather not: two names for one singleton accessor is exactly the confusion I am removing. The change is therefore purely textual. I rewrite every static `Instance` access and every base-class declaration, and I touch no arguments, ordering or level and rating conditions.

I still need to check the rest of the project for leftover references, including any that Unity resolves through script or file names. Otherwise the build breaks or a component loses its script. A test should confirm that the project compiles and that `GameOver` still opens the result overlay and the share overlay under the same conditions.